In the tree view's drop-target highlight code, the local variable that walks down to the deepest expanded first child is called `n2`. The name tells a reader nothing about its role. It should be renamed to say what it holds, so the loop is easier to follow and maintain, with no change in behavior.

When `node == DropTargetNode`, the highlight drawing copies `node` into a local called `n2`. It then loops while that node has children and is expanded. Each pass steps into `Nodes[0]` and sets `height` from that child's `RelativeContentRect.h`. After the loop, the highlight rect is taken from `DropTargetNode.NodePanel.AbsoluteContentRect`. The name `n2` makes sense only next to `node` and hides the fact that the variable ends up as the deepest row reached through first expanded children. The comment above the loop explains this, but the name should carry it too.

I'll rename it to `deepestNode` and touch nothing else. The loop condition, the step into `Nodes[0]`, the cast of the height and the rect computation all stay as they are. This is why the loop still only follows the first child, even though that is debatable. The variable is local to this block, so no other place needs updating. No new test is needed. Existing highlight rendering for nested, expanded and collapsed drop targets should look exactly the same afterwards.